In the work-resume report, a group footer whose employee has no totals row (or whose totals table is missing) shows empty cells without any error. That hides a real data inconsistency. The footer should fail loudly when the expected totals row is missing, not print blanks.

GroupFooter1_BeforePrint takes idEmployee from the current row. It looks up the matching row in _resume with a null-conditional FirstOrDefault, and when nothing comes back it blanks every cell in xrTableRowResume. So there are two cases: if _resume was never filled, or holds no row for that employee, the footer quietly prints nothing. That defensiveness hides bugs. Every employee grouped in the report should have a totals row, because the resume is probably built from the same data. A blank footer looks like zero hours and can mislead anyone reading the report.

I'll drop the null-conditional and use First, then assign Convert.ToString(totals[cell.Name]) with no null check. A missing table will raise a NullReferenceException, and a missing employee will raise InvalidOperationException. Both point straight at the cause. The extra-hour column header lookup, ExtraHourTypeName, gets the same treatment with First instead of FirstOrDefault. A test should check that a missing totals row throws rather than rendering empty cells, and that a matching row still fills each cell by its Name.